When the current main action has no center area, adding a card to the center crashes with a null reference instead of failing cleanly. Removing a card can also throw when no center area exists. Both paths should cope with a missing area: skip the add and report a clear error, and not crash on removal.

AddCardToCenter calls CreateCenterArea when CenterCardAreaBehavior is null. In the other branch, which probably handles an area that exists but is empty, it calls CleanUpCenter and then CreateCenterArea. After either branch it calls CenterCardAreaBehavior.AddCard without checking anything. If CreateCenterArea builds nothing for the current main action, that call dereferences null. The empty-area branch is worse, because the stale reference may still be set after cleanup. So I clear CenterCardAreaBehavior right after CleanUpCenter, before recreating. That way a failed CreateCenterArea leaves null behind and not the old area. Then I check for null, log "No center area for the current action" through LogHelper.LogError, and return.

In the removal path, the check on AllCards.Count == 0 assumes the area exists, so I add a null check before it. I still need to confirm whether CreateCenterArea itself sets the field to null on failure. Tests should cover these cases: adding when no area can be created logs the error and does not throw; adding to an emptied area rebuilds it; and removal with a null area does not throw.